The model context's clock and scheduler methods have meaningless single-letter names. Reading the current time in hours is `d()`, scheduling an event to run now is `c(...)`, and cancelling a scheduled event is `F(...)`. The failure element calls these in many places: when it queues pending failure requests, when it records the down start time, when it computes downtime statistics, when it resumes after a repair, and when it clears. Anyone reading or maintaining this code has to guess what each call does. The wanted outcome is that these call sites read clearly, with no change in behaviour.

The failure element reads simulation time from its model context in many places. It uses that time as the rank when it inserts a pending failure request, as the down start time when a failure begins, and as the end point of downtime in the repair path. It also uses it in the live minimum, maximum and average downtime getters while the element is down, and to record `statisticsStartTime` when statistics are reset. All of these go through `GetModelContext().d()`. The repair path also calls `c(resumeEvent)` when pending requests remain, and `Clear` calls `F(resumeEvent)` to cancel the resume before the process references are dropped. None of these names say what they do, so the code is harder to follow than the logic warrants.

What I want here is a rename, not a change in behaviour. Other parts of the project are moving the same way: time reads become `CurrentHours()`, the event pool becomes `GetEventPool().Rent()`, and the token run-space pool gets a readable name. So I'll switch this file to `CurrentHours()`, `ScheduleNormalNow` and `Unschedule` to match. I could wrap the cryptic calls in private helpers inside this class, but that would duplicate the naming in every element. Using the descriptive methods on the model context keeps one vocabulary across all the files that call it.

The risk is in the details, so I'll keep every expression exactly as it is apart from the method name. The downtime arithmetic still subtracts `Math.Max(GetDownStartTime(), statisticsStartTime)`. That is the rule that excludes time before a statistics reset, as in the comment's example: down at 10, reset at 15, repaired at 20 gives 5. The `pendingRequests.Count() > 0` guard still allows only one resume per repair. In `Clear`, the resume event is still unscheduled before `onFailedProcess` and `onRepairedProcess` are nulled. I also need to confirm that `ScheduleNormalNow` and `Unschedule` are the same operations that `c` and `F` performed. For example, scheduling "now" at normal priority should not be swapped for a different priority or a future time. That needs a check on the model context type.

Every other caller of `d`, `c` and `F` has to move together. Otherwise the build breaks, or the codebase ends up with two names for the same thing. The files that use `GetEventPool` also pull in the namespace that holds the new extension or helper methods, so this file may need the same using directive. I'll verify that when I compile.

For tests, the existing downtime statistics should pin this down. The minimum, maximum and average should come out unchanged when a failure spans a reset. A failure with several pending requests should resume only one of them per repair. Clearing while a resume is scheduled should still cancel that event, so nothing fires afterwards.